The fuel refill timer on the map menu misbehaves around the end of an hour. When a play starts with a full tank late in the hour, the saved refill time gets a minute past 59. The countdown then shows negative minutes or seconds, and the refill never lines up. Buying a full tank from the no-fuel window also costs no gold, and it can fire more than once while a finger stays down. Refill times should be real clock times, the countdown should read sensibly, and a full tank should cost 2 gold once per tap.

Right now, when `fuel == 10` and a play is spent, the code stores each field of `System.DateTime.Now` separately and sets `need_minute` to `Now.Minute + 5`. From minute 55 onward that gives a minute of 60 or more, and nothing carries it into the hour, day, month or year. The refill step that adds 5 to `need_minute` has the same fault. I'll build the refill time as a real `DateTime`. In the full-tank case that means `DateTime.Now.AddMinutes(5)`, then I copy every field back. In the +5 step, when `need_minute` passes 59, I build a DateTime with minute 0, add `need_minute` minutes, and copy the fields back. This lets the DateTime type handle rollover into the next hour, day, month and year, which is safer than patching the hour by hand and missing the day or month edge.

The countdown takes `need_minute - minute` and `need_second - second` without any borrowing. I'll add 60 to the seconds and take one from the minutes when the seconds go negative, and add 60 to the minutes when the refill sits in the next hour. The display still ignores hours, which is acceptable for a wait of five minutes or less.

In the `nofuel` state, the `full_tank` tap set `fuel = 10` but never took any gold. It also ran on every frame the touch was over the button. I'll require `TouchPhase.Began` and subtract 2 gold on success. The tests should pin down several things. Playing at minute 57 should save a refill time 4.9 to 5 minutes ahead. A refill due a minute ago should grant one fuel and schedule the next one about 4 minutes out. Buying a tank with exactly 2 gold should leave 0.